The input field name constants in the Wrench_SQLBank InputFields class hold strings such as "PROCESSID" and "LOGINNAME", with no underscores. They need to match the underscore-separated names the inputs actually use, so lookups by these constants resolve to the right fields.

The InputFields class holds constants such as PROCESSID, LOGINNAME, ONEVENT, BEFOREEVENT, AFTEREVENT, ONDELAYEVENT, NOTIFICATIONID and RULEID. Each value is just the identifier spelled as one run-together word. The field names they are meant to address are probably underscore-separated, like PROCESS_ID and ON_DELAY_EVENT. If so, any lookup that goes through these constants misses, because the strings never match.

I'll change only the string values and keep the C# identifiers as they are. Every caller refers to InputFields.PROCESSID and the rest by name, so nothing else has to be edited. Renaming the identifiers too would touch every caller for no gain. I still need to check whether anything compares against the old literal strings directly, or persists them, since that would break. A test should assert that each constant equals its underscore form, for example ON_DELAY_EVENT and NOTIFICATION_ID, and that a lookup by InputFields.RULEID finds the field.